Two problems show up in the boss fight. The boss moves ahead of the runner in whole steps instead of keeping a smooth, fixed distance in front of it. Also, if a boss attack still in flight kills the runner after the boss has died, the won stage is treated as lost, and errors can be logged. Once the boss is dead, the stage should stay won.

Each frame in boss state while the boss is alive, the update places `m_cBoss` at `z + BOSS_DISTANCE`. That `z` probably advances in track steps, so the boss lurches forward instead of tracking the runner. I'll anchor it to `m_cManager.playerControl.GetAttackTargetPos().z` so it holds the distance continuously. The death branch checks `GetCurrentState()` inline against `eMonsterControlState_Death`. I'll move that into a public `IsBossDead()` on the scene map, null-guarded on `m_cBoss`, because the runner's death handling needs the same answer.

Today `DeathDispose` acts whenever `m_bNeedDispose` is set. A lightning fired before the boss died can still kill the runner while the `BOSS_WIN_DELAY` timer runs, and that turns a won stage into a loss. The win may also have disposed the run already in the same frame. I'd rather not cancel pending boss attacks, since one may already be in flight. Instead `DeathDispose` skips when the boss is dead, and it checks that `mapManager` is non-null first. The test should check two things. First, mid-frame the boss sits at the runner's target z plus the distance. Second, a late lightning after the boss's death injures the runner once, the finish dialog still appears, and no exception is logged.